The Visual Studio 2010 detection code opens registry keys, visual_studio_info_key and then the shell Open Command key, and never releases them. Each lookup leaks registry handles. The keys should be closed once their values have been read, and detection should behave as before.

The method opens visual_studio_info_key and returns null if it is missing. Once it exists, the code opens VisualStudio.accessor.10.0\shell\Open\Command under Registry.ClassesRoot and reads its default value into install_dir. Neither RegistryKey is closed. Each call therefore keeps native handles open until the finalizer runs, which may be much later or never during a long session. The fix is to Close each key as soon as its last use is over. The info key is only checked for existence, so I can close it right before opening the command key. The command key can be closed right after GetValue("").

I considered wrapping both keys in using blocks, which would also cover exceptions. I chose the smaller change because of the early null returns and the string parsing that follows. Closing right after the read means the later quote checks on install_dir never run with a handle still open. The null-key branches need nothing, since no handle exists there. A test should confirm that the returned install directory is unchanged when the keys exist, and that null is still returned when either key is missing.